In the level chooser, the world-tab tints, the pulsing highlight on the selected world, the alternating level-row backgrounds, the level-cursor glow and the height of the bottom navigation row all depend on the world list's layout settings. Moving or resizing the world list therefore also changes these colours and the bottom row's size, which makes layout tuning fragile. Colours and the navigation row should keep their intended look whatever the world list's position or height is.

In the OnGUI drawing, `WorldListY` and `WorldListH` do two jobs. They place and size the world tabs through `MR.SRS`, which is correct. But `WorldListY` is also the base brightness of each tab's yellow or cyan tint, the amplitude of the sine pulse on the tab under `CMGlobals.WorldCursor`, the grey of the even rows behind `pageOffset`, and one channel of the level-cursor highlight. `WorldListH` also sets the height of the rect at 0.87 that holds the paging controls. Someone probably swapped in these fields because their values happened to match the literals. A layout number now drives colour and unrelated geometry.

My fix is to give back each non-layout use its own literal: 0.2 for the brightness values and 0.12 for the height of the bottom row. Only the tab rect keeps `WorldListY` and `WorldListH`. I considered adding named colour constants instead. But each value is used only in this method, and a plain literal next to the colour it builds is clearer than another field. The values I restore are probably what the fields hold now, so the current look should not change. The change only cuts the coupling. I need to keep the `0.4f +` offsets and the per-frame `yVal` wobble as they are, so the pulse ranges stay the same.

The same kind of coupling shows up in the high-scores screen, where a score count is passed as a label font size. I will fix that alongside. A good check is to change `WorldListY` and `WorldListH` and confirm that only the world tabs move. The tints, row greys, cursor glow and the paging row should stay the same.